The drag-and-drop event-args abstraction in DragDropUtilities exposes more than its consumers need: the allowed effects, the key states and the original source. Each extra member has to be implemented and kept in sync by every wrapper and test double. Trim the interface down to what is actually used.

The interface in SELRODEX.Kaluza.UI.Common.DragDropUtilities wraps WPF drag event arguments. Today it exposes GetPosition, Effects (get/set), Data, a tag for which part of the drop target is used, and three read-only members: AllowedEffects, KeyStates and OriginalSource. Those three look like straight pass-throughs from DragEventArgs that nothing in the drop-handling logic reads. Every implementation, including any test fakes, still has to supply them, so they add surface area with no value. I'm removing the three members rather than marking them obsolete or leaving them on the implementations, because the interface is the contract and keeping unused members there only invites false dependencies.

Before I do this I still need to search the project for any caller of AllowedEffects, KeyStates or OriginalSource through this interface. Implementing classes can keep the properties as ordinary members or drop them, and fakes should be simplified to match. Existing drag-drop tests only need to keep compiling and pass unchanged. Since no behavior changes, no new test is required.